The touchscreen program needs to find an instrument type by its id. Assays and templates refer to instruments by id, but today there is no way to look a loaded instrument type up by id. That also rules out listing the blank templates for the 8-well touchscreen instrument and its second type. Instrument types should carry stable ids, and callers should be able to resolve them.

Today AppAndInstrumentLocator imports the instrument types through MEF into Instruments. It can look up a test by its Guid and a controller by its assembly name, but it has no lookup for instrument types. Instrument types also have no id that templates could point at. So I am adding an InstrumentId to the instrument interface. Each XFe type gets a fixed Guid, and the locator gets GetInstrument(Guid), built on FirstOrDefault in the same style as GetTest. It returns null when no loaded type has that id, which is what callers will have to handle.

The touchscreen program needs two ids it can name without having the instrument assemblies loaded: the 8-well one and a second type. I am putting both on the locator as public static fields, and XFe8 takes its id from there so the Guid is written in only one place. I do not know yet what type AlretorHGuid belongs to, and that needs a look. The IAppAndInstrumentLocator interface and the test stub in DataQCTests both need the new method. A test should check that a known id resolves to the right type and that an unknown id gives null.